Several gameplay scripts are cluttered with explicit casts and temporary variables that are used only once. This makes the scoring, item-finding and profile code harder to read. The code should read more directly while behaving exactly as before: the same scores, combo bonuses, found items and puzzle ranks.

In the skip path of `Service_RHog`, I cast `rHogItem` into a local and pass that local once to `setItemFound`. `getRHogScore` stores `getInstanceScore` in `score` only to return it. The combo code casts `Constants.COMBO_LEVELS[combo].BaseScore` to `int` before adding it to `basescore` and before assigning it to `bonus`. Similar one-use locals and casts show up in the level manager's profile creation, in `QuestData`'s rank getters around `getPuzzleRanking`, and in `RHogBase` when it adds to `randomItemPool`. I want to inline all of these. I am choosing not to restructure the logic around them.

Inlining the single-use locals cannot change behaviour. Dropping a numeric cast can, though. If `BaseScore` were a float or a wider integer, removing `(int)` would either fail to compile or start keeping fractions in `bonus` and `basescore`. So I still need to check that `BaseScore`'s declared type converts implicitly and without loss. The same check applies to `getPuzzleRanking`'s return type against `m_currentRank`, and to `randomItemPool`'s element type against `child`. If any of them don't line up, their declarations need adjusting at the same time. A test should confirm that each combo level still adds the same base score and bonus. It should also confirm that the quest rank comparison with `m_targetRank` gives the same result.